Spatial tree nodes misbehave in three connected ways. With weighted subdivision on, a node that splits recomputes its centre from no items at all, so the split centre is wrong. Enumerating with structural nodes omitted ends at once when the start node has no items of its own, so a structural root yields nothing. NextNode also dives into a node's own children instead of moving past it. Splits should be centred on their contents, and walks should visit every leaf and then stop.

In the subdivide routine, the weighted branch assigns m_center from ContentAverage. The comment there already admits the problem: ContentAverage reads m_indices, which has been cleared by that point, so the average is taken over nothing. I will not write a second averaging routine that takes the working set as an argument. Instead I put workingSet back into m_indices just for the ContentAverage call and clear it again right after, so the rest of the split keeps working as it does now. In the enumerator, the first step takes m_node0.NextNode. It works only because NextNode first calls GetFirstLeaf and returns that leaf when it differs from the node. That shortcut makes NextNode mean two things.

I will drop the shortcut, so NextNode just moves past the node, and have the enumerator call GetFirstLeaf itself, still falling back to m_node0 if that is null. Next, an empty first node under m_omitStructural should not return false. It should fall through into the normal walk. The walk then needs its own stop: when it skips an empty node while omitting structural nodes and that node is m_node0, it returns false so it does not loop or run past the start. Other callers of NextNode may have counted on the old descent, so I still need to check them. Tests should check three things. A weighted split is centred on its items' average. Omit-structural enumeration from a structural root returns every leaf exactly once. Enumerating a start node with no items ends cleanly.